Amounts written with thousands separators are read wrongly: "1,000" comes out as two words, "1" and "000", and Indian-style grouping such as "1,00,000" breaks into three. A rule that reads an amount from text like "pay 1,000 to X" therefore never sees the real number. Grouped numbers should read as one number in both the lowercase words and the original-case text given back for a span. Tagged text and possessives such as "'S" should also stay aligned.

Right now the constructor lowercases the raw text, swaps tags for spaces, drops a trailing 's or ’s, and then tokenizes with `[a-z]+[0-9]*|\d+(?:\.\d+)?`. A comma is not a word character, so "1,000" becomes two numbers. I'll drop a comma when a digit comes before it and exactly two or three digits follow up to a word boundary. That one rule covers both western "1,000" and Indian "1,00,000". It leaves "1,2" alone, and "1,0000" too, since no boundary follows the second or third digit. The catch is that something like "12,50" also merges, into "1250". I'll accept that.

The harder part is the method that returns the original-case slice. It relies on the Nth raw regex match lining up with the Nth entry in Words, but its cleanup already differs from the constructor's. It never strips tags, so letters inside "<b>" become extra matches. Its possessive regex is case-sensitive, so "ACME'S" keeps a stray "S". Adding comma removal only in the constructor would widen that gap. So I'll build one cleaned string that strips tags, removes possessives case-insensitively, and drops digit-group commas in the same order as the constructor. I'll take the matches from it and also slice from it, so the indices refer to the same string. One side effect is that the returned text shows "1000" rather than "1,000" and tags become spaces. The fallback to Words when matches run out stays as it is. Tests should check that "1,000" and "1,00,000" each give one word, that "1,2" stays as two, and that the raw slice lines up correctly across tags, "'S" and grouped numbers.